The key-management console no longer compiles against the shared utilities library. The severity and command enumerations it uses have been renamed or consolidated there, but the console still refers to the old member names. The wanted outcome is that the console builds again and behaves as before. The master-key creation path and the SP registration and licence-retrieval flow should send the right commands, recognise the server's replies and write log entries with the intended severities. This matters because these flows cannot be built or shipped until the console matches the shared definitions.

The console calls LogService.Insert with severity names such as Severity.Information, Severity.Error and Severity.FailureAudit. It builds CPMessage commands from CPCommand.DetailsOfKM and CPCommand.LicenseData. It compares the server's reply string against CPCommand.basicRequirementsNotMet.ToString() and CPCommand.KMExistInSP.ToString(). The shared enums now use a different set of names, so every one of these references breaks. Other callers are being moved over at the same time: the poller in BrariTia now sends RegisterKM, other console forms use Severity.Informational, and debug-location names change elsewhere.

I want to map each old name to the member that now means the same thing, not add aliases back into the shared enums. Aliases would leave two names for one value, and the other projects are already moving to the new names. The mapping I use is: Information becomes Informational, DetailsOfKM becomes RegisterKM, and LicenseData becomes RequestLicense in both places it appears, including the standalone licence fetch near the end of the file. For reply handling, basicRequirementsNotMet becomes InvalidLicense and KMExistInSP becomes SPWasRegistered. The severity mapping is the least obvious part. Error and FailureAudit become Severity.One and Severity.Two, and it is unclear what those names mean. I still need to check the enum definition to make sure they carry the intended levels. FailureAudit was already an odd choice for the log entry written after a successful registration.

One edge case is that replies are matched by comparing strings with enum.ToString(). That only works if the server produces those same names, so I probably need to confirm the SP side is built against the same enum revision. If it is not, the InvalidLicense and SPWasRegistered branches will silently stop matching. Another is that the stored log entries use the severity's ToString(). Anything that later reads or filters the log by severity text, such as "Information" or "Error", will see different strings, and those readers still need a look.

A test should pin down three things. The registration path must send RegisterKM and then RequestLicense. Each reply branch must be reached when the server returns the matching enum name. The severity strings written to the log must be the ones expected for master-key creation, for its failure, and for a successful registration.